The race test world can't support tests of live ranking or of the end of a race. The finish line is a fixed constant, so a test can't move it far away to watch positions change over a long stretch. The race music has no loader and no clip behind it, which probably trips up the end-of-race flow that waits on the music. I want tests that check live ranks follow track position and that crossing the finish ranks the player and leads to the Rank scene.

The test world describes the map through fields on RaceWorld. FinishX is a const set to 120, while PropsBoxX and WithPropsBox are already mutable statics so tests can change them. BuildMap lays a floor collider centred at x 100 that is 400 wide, so it covers roughly -100 to 300. That was fine for a finish at 120. But the ranking test wants the finish pushed out to 1000, so racers don't cross it during the seconds it samples. With the old numbers the runners would fall off the floor's end long before that. The audio setup only adds a bare AudioSource on "bgm_race". Nothing fills cache.TheBGMLoader, and there is no "Sounds_01/bgm" resource. My guess is that the race or rank transition reaches the BGM loader and fails or stalls there, but I still need to check exactly where.

I'll make FinishX a mutable static like its neighbours rather than add a second "long map" setup. RaceJobTests' constructor resets it to 120, as it already resets WithPropsBox and BoxProps, so one test's value can't leak into the next. I'll derive the floor from FinishX: centre it at FinishX / 2 and make it FinishX + 200 wide. That keeps 100 units of floor past each end whatever the finish is. For 120 the floor now spans -100 to 220, which is narrower than before but still well past the finish. For the music I'll give bgm_race a BGMLoader whose BGM is that AudioSource, store it in cache.TheBGMLoader, and register a 60-second "bgm" clip under Sounds_01/bgm.

The tests should pin down the following. With four racers on a long map, the racer furthest along the track holds rank 1 and PlayerRanks reads 1 to 4. Near ties between the two leaders are skipped. A leader who is stunned loses first place to whoever is ahead by position. In a two-player race, I finish at or near FinishX and am ranked. Global.Ranks then matches my rank and reads 1, 2, and the Rank scene loads.